In the broadcast contacts screen, the two fields that hold the member and contact picked from the list are named `distributionposition` and `contactposition`. The names suggest list indexes, but the fields hold the actual `DistributionMember` and `Contact` objects that are taken from the list at the tapped position. Anyone reading the removal and delete-broadcast code has to stop and work out that these are objects, not integers. Please rename them so the names say what they hold, the currently selected member and contact, with no change in behaviour.

In the item-click handler, the code reads `e.Position` and stores `_distributionmemberlist[e.Position]` in `distributionposition` and `removeusers[e.Position]` in `contactposition`. Those stored objects are then passed to `Remove` on both lists in the click-handler branches, reused in `DeleteBroadcast` (which also adds the member's `UserName` to `memberslist`), and null-checked in the confirmation dialog's "Yes" callback before `DeleteBroadcast` runs. Every use treats them as the selected objects. The "position" suffix misleads, especially since `e.Position`, a real index, sits on the same lines. I'll rename them to `selectedMember` and `selectedContact`, which matches how they are used.

I considered storing the index instead and looking up the objects when needed. That would change behaviour. `DeleteBroadcast` runs later from a dialog callback, after the lists may have changed, so an index could point at a different item or be out of range. Keeping the object references avoids that, so this is a pure rename.

Both fields are private instance fields, so the rename only needs to cover this class. I'll update every read and write: the two assignments in the click handler, the `Remove` calls in both the `BroadcastDetailedActivity` branch and the `userName == "default"` branch, the three uses in `DeleteBroadcast`, and the null check in the dialog. Missing one would fail to compile, so the build itself catches leftovers. I'll also do a quick search for the old names elsewhere in the file to be sure. I'm leaving the neighbouring `contact` field alone. No new tests are needed, but existing behaviour should hold: tapping a member still removes that same member and contact from both lists, and the "Yes" path still skips `DeleteBroadcast` when nothing is selected.